In the gallery pager's fragment factory, the per-tab locals are named fragobj and fragobj1. These names say nothing about which tab each one builds, which makes the switch harder to read. Rename them so each name shows its tab, and leave behavior unchanged.

The switch on position creates a GalleryTabView for case 0 and for case 1. Each case sets TabIndex and deserializes the matching tabDetails entry's Albums JSON into a list of AlbumInfo. Any other position falls through and returns null. The only problem is naming: fragobj and fragobj1 read like leftovers, and the suffix hides which tab each variable belongs to. I'll rename them firstTab and secondTab. Both are locals scoped to the switch block, so nothing outside the method can depend on them.

I'm not touching the duplicated case bodies. Folding them into one parameterized path would change structure, and this is a rename only. The same holds for the fresh deserialization on each call and the null fallback, which stay exactly as they are. The stray indentation on the second return can stay too. The same kind of cleanup is happening elsewhere, for example test becoming roomsResponse and appVersionLst becoming themeRows. No test is needed beyond confirming that the project builds and each tab still shows its albums.